When one device's configuration is written into a target configuration dataset, the tcp_ip and GroupSendIP handling works on every row in the target table, not only the rows for this device. Rows that belong to other devices can therefore be affected. The commutator tables (ph_Commutator, ph_CommutatorID, ph_CommutatorEvent) are also not picked out for this device at that point. The operation should touch only rows whose address matches the current device's full address, in both places where it happens, so that other devices' settings in the same dataset stay intact.

In the block around the ph_panel update, the code fills _ph_poll_msiRow_arr_Target_CfgDataSet with target.tcp_ip.Select("") and arrrow_GroupSendIP_Target with target.GroupSendIP.Select(""). An empty filter returns every row. Whatever the following null-guarded blocks do to those rows, probably removing them before the device's own rows are copied in, they do it to the whole table. Straight after that, the code tests arrrow_ph_Commutator_Target and the other commutator arrays for null, but nothing assigns them just before the test. They hold whatever was set earlier, which may be stale or point to the wrong device. A second, similar block near the GroupSendIP.AcceptChanges call further down has the same gap for the commutator arrays, so both places need the fix.

The filter I'll use is the one that already scopes rows per device: "address={0}" formatted with this.FullAdress. That keeps each device's rows separate in a shared CfgDataSet. In both blocks I'll assign the three commutator arrays from their target tables just before their null checks. This is better than selecting everything and filtering in a loop, because DataTable.Select already applies the filter expression, and the casts from its DataRow[] result stay the same.

One edge case: the value is put into the filter without quotes. That only works if the address column is numeric and FullAdress formats as a plain number, so the column type still needs a look. Select never returns null, so the null guards always pass, and an empty array simply means there is nothing to process. A test should build a target dataset with tcp_ip, GroupSendIP and commutator rows for two addresses, run the operation for one of them, and check that the other address's rows are unchanged while the current device's rows are replaced as intended.